The Actor class no longer builds. The StateType enum from Teldetec.COMMON now spells its members in PascalCase: Silence, Stun, Sleep and Bind. Actor still refers to the old all-caps names.

The import of MelreLix.TimesUtility is also written as if TimesUtility were a namespace, and the compiler rejects it.

I want Actor to compile against the current StateType and TimesUtility with no change in behaviour:
- Health regeneration is still blocked while the actor is silenced.
- Cleansing skills still clear stun, sleep, bind and silence exactly as before.

The whole battle assembly depends on this file building.

Actor reads StateType in several places:
- The regen block in the item tick only heals when HP is below MAX_HP and ProblemState is not StateType.SILENCE.
- The erase-problem chain compares MonoSpuSingle.eStateType against StateType.STUN and StateType.SLEEP.
- The same chain compares ProblemState against StateType.BIND and StateType.SILENCE.

Each branch first checks the matching SKILL_PROBLEM_ATB flag with IsEraseAtb. It then either puts the actor back into spuStay or calls InitProblemState and clears the problem effect. Those member names no longer exist on StateType, so every one of these comparisons fails to compile.

The fix is to point each comparison at the renamed member, not to add old-name aliases to the enum. The neighbouring code has already moved to the new names: StateType.Knockback in the damage code, StateType.Stun in the skill-icon UI, and eEnemyKind.Boss and eEnemyKind.WorldBoss. Aliases would give two spellings for the same value, and switch statements would see those as duplicate labels.

The TimesUtility import is a separate problem. MelreLix.TimesUtility is probably a static class, so a plain using directive cannot name it. A using static directive makes its members available unqualified, which is probably how the file already calls them.

There are edge cases I need to avoid:
Of the enums this file uses, only StateType was renamed. The SKILL_PROBLEM_ATB flags (STUN, SLEEP, BIND, SILENCE) keep their upper-case names, and I leave them alone.
- StateType still has upper-case members elsewhere, such as SILENCED, NOT_USE_SKILL and STONE. SILENCED is a different state from Silence, and I must not map one onto the other by pattern-matching on spelling.
- The rename has to go to the exact member the enum now declares. If I pick a wrong but existing member, it would compile and silently change which states get cleansed.
- I still need to check that nothing relies on the enum's textual names, for example ToString output or parsing from table data. A rename would break that at runtime, not at build time.

Beyond this file, other callers need the same treatment; Play_Data, MonoSPU_Single and UIUserSkillIcon are being updated in step. Tests should pin down four things:
- A silenced actor below max HP receives no regen.
- A non-silenced actor below max HP does receive regen.
- Each erase flag clears only its matching state, stun and sleep via ChangeState to spuStay, and bind and silence via InitProblemState.
- A cleanse whose flag does not match leaves the state untouched.